The console harness can click, set values, press buttons, set axes and move objects, but it cannot perform a finger drag over a UI object. Scripts that respond to drag events, such as touch-look or swipe controls, therefore cannot be exercised from the command line. I want a command, drag NAME DX DY, that drags across the named active object by that many pixels, spread over several frames the way a real swipe is. The usage message and the startup command list should mention it alongside the existing commands.

The command dispatcher parses the first word and calls helpers such as Press, Axis and Move. Move joins the middle words into a name so that object names with spaces still work, then takes the last three words as numbers. Nothing sends pointer drag events, so components that implement IBeginDragHandler, IDragHandler or IEndDragHandler can only be reached through a real EventSystem, and this harness probably has none. I'll parse drag the same way as move: the name is everything between the command word and the last two tokens, and the last two are DX and DY. A missing number throws FormatException or IndexOutOfRangeException, and the existing catch already turns those into the usage text. I'll add drag NAME DX DY to that text and to the startup banner in Program.

Rather than build up a raycasting event pipeline, I'll look up the object with Find and call the handlers directly. I'll fire OnBeginDrag once. Then I'll run ten steps, and each step adds a delta of DX/10, DY/10 to the position, calls OnDrag on every IDragHandler, and advances one Engine.Frame, so per-frame logic sees movement across frames. At the end I'll zero the delta, call OnEndDrag and run one more frame. A single PointerEventData shared across the whole gesture keeps the position growing the way handlers expect. If Find returns null, the command reports "no active object named" and returns early. It uses GetComponents, so only handlers on that object itself are reached, not ones on its parents or children. That is a limitation worth knowing.

A test should drag a look or swipe control and check that the total of the deltas matches DX, DY. It should also check that begin and end each fire once and that there are ten drag calls. Finally, it should check that a missing object gives the error message and a missing number gives the usage text.